Several instance fields in the Mainstream code carry an `s_` prefix, which suggests they are static when they are not. Examples are the window size fields and the device and profile-selection fields. This misleads readers about their lifetime and sharing. Rename them so their names match the project's instance-field convention.

In the window class, `s_windowWidth`, `s_windowHeight` and `s_windowResizeable` are ordinary instance fields. They sit next to genuinely static fields like `m_instance`, `dragDropAdorner` and `mouseHook`, and beside instance fields named `m_seedList` and `m_threadHelper`. The `s_` prefix is wrong for them, and the same is true of `s_selectedProfileIndex`, `s_device` and `s_selectedProfileItem` in the related profile code. I'll rename all of these to the `m_` form used elsewhere for instance members. I won't make them static to fit the prefix, because per-instance state is clearly intended; for example, the `Device` setter disposes the previous device per object.

This is a pure rename. The `WindowWidth` and `WindowHeight` properties keep their empty setters, so the size still stays at 900 by 675. Every reference has to change together: the property getters and setters, `SelectedProfileIndex`, and the `IndexOf` call on `w_profileStack`. Other references are probably only in these files, but I'll still check for remaining uses of the old names. No test is needed beyond a clean build and unchanged behavior.